When a report is given several titles, every title is written to the same row just above the data start, so each one overwrites the one before and only the last title shows up. Each title should instead get its own row, stacked one below the other, with each row keeping the title formatting and the merged span, so multi-title reports display all of their headings.

The title-writing loop runs over pTitleList. For each title it sets the value, the "titlerow" style and a row height of 150 on the cell at row _InitRowIndex - 1, column pOffset, and then merges that row from pOffset to pOffset + pColumnCount. The row index never changes inside the loop. Every title lands on the same cell and re-merges the same range, so with more than one title only the last is left. The loop already increments _CurrentRowIndex once per title, and the summary says _CurrentRowIndex restarts at _InitRowIndex. So the counter for moving down is there; it just isn't used for positioning.

My fix is to work out the target row from _CurrentRowIndex - 1 on each pass and use that one value for the value, style, height and merge. I put it in a local so the four calls can't drift apart. The first title still goes to _InitRowIndex - 1, so single-title reports look the same as before. Following titles go one row further down each time. I'm not touching the pColumnCount floor or the merge width, but the summary comment needs to say "one per row". What still needs a look is whether the data rows written afterward start from the final _CurrentRowIndex. If they do, they will leave one empty row after the last title row, which sits at _CurrentRowIndex - 2. A test should pass two or three titles and check that each sits on its own consecutive row starting at _InitRowIndex - 1, with that row merged and styled.